The 95% scale-capacity margin is hard-coded as 0.95 in every mass-collection test method. It appears both in the capacity check and in the drain-before-test decision. Changing it means editing many copies that can drift apart. The margin should be defined once and shared by all of them.

Today, in this test method, CheckDeviceCaps-style validation rejects a test whose Volume exceeds Capacity*0.95f. Execute drains first when DoDraining is set or when scale.Mass + test.Volume >= Capacity*0.95f. The same literal appears in the same two places across the other test methods: FlyingStartMassCollection, DiverterTest, StandingStartMassCollWODiv and others. FixedStartAdvanced uses it only in the drain check. Some files write 0.95F and others 0.95f, but the value is identical. Nothing ties all these copies together, so the margin can't be tuned in one place.

I'll replace each literal with a shared Constants.TankFullFactor, defined as a float of 0.95 so the float arithmetic and comparisons are unchanged. A per-class constant would still leave scattered copies, so a shared one is the better fit. I keep > for the capacity check and >= for the drain check exactly as they are, since the comparison in FlyingStartMassCollComparative is noted as important for LC tests. The remaining unshown files need the same treatment, and the comments that say "95 %" stay accurate. A test should pin both boundaries. A volume at exactly 95% of capacity still passes validation. Mass plus volume at exactly 95% triggers draining.